The offset normalization in WidgetManager, where a widget's localPosition is set, casts AnchorArrangement.x and .y to float explicitly. These casts are noise: they clutter an already dense expression without changing anything. The line should read more cleanly while placing widgets exactly as it does now.

Right now, for each axis where AnchorArrangement is non-zero, the code takes the absolute value of the offset component and multiplies it by that anchor component cast to float. Where the anchor is zero, it keeps the raw offset. Mathf.Abs returns a float, so the multiplication already happens in float. If the anchor fields are float, the cast does nothing. If they are an integer type, C# widens them to float on its own. Either way the cast changes nothing, and I'd drop it rather than add a local variable or restructure the ternaries. Both of those are bigger edits for no gain.

The result should be the same: the zero-anchor branches, the sign flip from the anchor, and the z value of 0 all stay as they are. The only case worth checking is an anchor type with no implicit conversion to float, such as double or a type that relies on an explicit conversion operator, which the compiler would reject. I still need to look at how AnchorArrangement is declared. A test only needs to confirm that localPosition for anchors of -1, 0 and 1 matches what it was before.